The patch builder keys each file by its relative path with a leading separator, such as "\Data\a.bin". Patch entries, deletion lists and exclusion entries in patcher_info.txt therefore carry that separator. Relative paths should have no leading separator, such as "Data/a.bin", so exclusions like "Config" simply work.

According to its documentation, buildDictionary maps each file under a build folder to a key that is its path relative to folderPath with a leading separator. A file in ./CurrentVersion/Data/a.bin becomes "/Data/a.bin", or "\Data\a.bin" on Windows. The exclusion loop compares assetName with StartsWith against each exceptionList entry, so an exclusion only matches if it is also written with that leading separator. The key is probably what ends up as the zip entry name and as the line in delete.txt, so those likely carry the separator too.

I will strip the separator where the relative key is computed, so both build folders still produce identical keys for unchanged files. Then I will update the buildDictionary summary and the example in the exclusion comment to the new form ("Data", "Database\x"). Whatever writes zip entries and delete.txt, and any code that reads them, still needs a look to confirm nothing re-adds or expects the leading separator. A test should build a release and check three things: the patch contains entries such as "Data/a.bin", delete.txt lists "removed.txt", and a plain "Config" entry excludes Config/c.ini.